The shared libraries this view model depends on have been renamed. Common, BusinessLogic and ControlLibrary now use the ETRIMP_ prefix, and the invoice entities now live under the Entities namespace. The file still imports the old BELMETRA_ names and the bare InvoiceEntities namespace, so it no longer builds. Point it at the current names so the project compiles again.

Right now this view model imports BELMETRA_Common, BELMETRA_BusinessLogic, BELMETRA_ControlLibrary.Controls.CustomControl and the top-level InvoiceEntities namespace. Those assemblies and namespaces have been renamed to the ETRIMP_ prefix, and invoice types have moved under Entities.InvoiceEntities. The sibling view models are being updated the same way, and in some of them fully qualified names change too, such as Entities.InvoiceEntities.VatInvoice and ETRIMP_Common.CommonFunctions. I could add type aliases to keep the old names alive. I prefer updating the using directives directly so that only one naming scheme remains across the project.

In this file, the import section covers all the changes needed. No fully qualified BELMETRA_ or InvoiceEntities references are left in the body, unlike the message box calls like BELMETRA_MessageBoxWPF in the sibling view models. Folder names that keep the old word, like ETRIMP_ControlLibrary.BELMETRAReportViewer, stay as they are, since only the prefix changed. The check is that the project compiles with no unresolved references.